The rarity enums have been merged into a single EItemRarity type, so code that still uses ERarity no longer compiles. The ability that steals an item from the claw machine should use the merged enum and only take Rare-or-better combat items.

Right now the steal ability filters `Game.Instance.ClawMachine.CurrentItems` with `Rarity >= ERarity.Uncommon` together with `Type == EPickupItemType.Combat`. It then picks one with `RandomOrDefault`, and the code that follows handles a null result. With the merged enum, `ERarity` is gone. The other callers are moving to `EItemRarity`, for example `EItemRarity.Epic` in the boxes code and `EItemRarity.DontDrop` in the compendium. The file also does `using Platforms.Runtime;`, but `Runtime` is a class with an `Instance` and static members, not a namespace. It needs `using static Platforms.Runtime;`, which matches the other files.

I am raising the threshold to `EItemRarity.Rare` rather than mapping it straight to Uncommon. The `>=` test relies on the order of the enum values, so I need to check that Rare really sits above the lower tiers in `EItemRarity`. The comment above the query still says Uncommon, so it needs a look. The fallback to any combat item, and the rule that non-combat items are never taken, stay as they are. A test should check that a Rare combat item is picked over a lower-rarity one, that it falls back when no Rare-or-better combat item exists, and that non-combat items are never chosen.